Resuming a download fails when the server does not report a file size. Instead of downloading, it throws. Even when a download does start, a response without a Content-Length writes nothing, so the file ends up empty. Such downloads should work: with no known size, the file should be fetched again from the start rather than resumed. Progress should still reach completion at the end. Separately, multi-digit system versions without a dot, such as "10", are not normalised the way "9" is and cannot be parsed as a version. They should be handled the same way.

In the resume path, `from` is the length of the partial local file, and `to` comes from `getContentLength`. The comparison uses `to.Value`, which throws when the server sends no length, so the "nothing to do" check and everything after it never run for that case. Even if they did, the file would be opened with `FileMode.Open` and the write would start at the partial length. That offset means nothing when the full size is unknown. I am also clearing any range on `_httpClient` with `SetRange(0, 0)` before asking for the length. That is probably what makes the length query describe the whole file and not a range left over from an earlier request, though I still need to confirm what `SetRange(0, 0)` does in the client.

The fix has two parts. The completeness check runs only when `to.HasValue`. Without a length, the file is opened with `FileMode.Create` and `positionInFile` is 0. That way a stale partial file is truncated and replaced, not appended to at a guessed offset. I prefer this to guessing a resume offset or treating the partial file as done, because without a server size nothing can be checked.

In the download loop, the guard `contentLength.HasValue && contentLength > 0` skips writing whenever the length is missing. I change it to `contentLength != 0`, so only an explicit zero-length response writes nothing, and a null length now streams the body. The progress formula divides by `contentLength + positionInFile`, which is meaningless with no length. For that case I report 0 at the start and while chunks are still arriving, then 1 on the final read that returns no bytes. A caller therefore still sees completion, even without intermediate fractions. The known-length case keeps the existing formula.

The version normaliser appends ".0" only when the string is one character long, so "10" or "12" stay dotless and fail to parse. Checking for the absence of a dot covers any single-part version and leaves dotted ones alone. Tests should cover several cases. A resume where the server omits the length should not throw and should overwrite the partial file from the start. A body streamed with no Content-Length should be written fully, with progress ending at 1. A zero-length response should write nothing. Finally, "9", "10" and "1.2" should normalise to "9.0", "10.0" and "1.2".